The MYOB-side custom list code and the CYMELIA_Brivodex table classes log errors through a bare AddGenericError call and pass a bare LogEntries. Because of this, their failures don't reliably reach the shared error log that the admin tool reads, which the NetSuite and Xero table code already uses. The custom list's cache read also depends on a loose FileExists helper. Errors raised while reading or writing the MYOB cache, and while fetching Brivodex ranges, should land in the same shared log as every other integration so support can see them in one place.

Today CustomList reads its MYOB cache file line by line into a pipe-delimited string and writes it back out. Each failure point calls AddGenericError with the class name, the method name, a severity and a message. Those points are opening the file, reading a line, closing it, the outer catch, and the writer's catch. The existence check goes through a FileExists helper. All of these are unqualified calls, so they resolve to whatever module-level helpers happen to be in scope. That is the problem: the table bases now expose a LogErrors property that returns DatabaseFunctions._LogErrors, described as the shared error log the NetSuite and Xero table bases give. Calls outside that object probably go to a different or default log.

I'll qualify every call as LogErrors.AddGenericError and keep the arguments exactly as they are. Severities stay MinorError for open, close and unhandled, and Warning for a per-line read failure. Messages and return values stay the same too: False on open or close failure, "|" from the outer catch. I'll also switch the existence check to System.IO's File.Exists, since File.OpenText and StreamReader already come from that namespace. I could add another wrapper helper, but going through the property matches what the NetSuite and Xero bases already do.

The Brivodex tables need the same treatment. Their ProcessMYOBBrivodexOutput calls should take LogErrors.LogEntries, and their unhandled catch should use LogErrors.AddGenericError. One sale-processing comparison also needs to refer to InvoiceNumberSources.Number directly instead of going through GenericEntites.GESaleParams. I still need to confirm that CustomList can actually reach a LogErrors member, either through inheritance or its own property, because otherwise this won't compile. I also need to search for any remaining bare AddGenericError or LogEntries uses.

A test should point the cache path at a file that can't be opened and assert that one MinorError entry appears in DatabaseFunctions._LogErrors with the "Unable to open myob cache" message. It should also check that a missing file skips the read and returns the initial "|", and that a successful read returns each line followed by a pipe.